During the kill sequence the creature behaves wrongly. Its speed clamp uses its bounds in reverse order, so it does not actually cap speed at 12. Its turn toward the victim is recomputed from the same fixed start rotation every frame, so it never progresses. The creature should slow to at most 12 and visibly rotate to face the player.

The kill routine clamps agent.speed with Mathf.Clamp(agent.speed, 12, 0). The comment above it shows the bounds were meant as min 12 and max 0, which is inverted. Clamp with min above max does not give a sensible range. The intent is to keep speed between 0 and 12, so I swap the arguments to (0, 12) and drop the misleading comment. The rotation loop calls Quaternion.RotateTowards(rotateFrom, rotateTo, 60 * Time.deltaTime) each frame. Because rotateFrom never changes, every frame yields the same tiny step away from the start pose, so the creature stays almost where it began.

I considered accumulating an angle against rotateFrom. Stepping from transform.rotation is simpler, and it gives a steady 60 degrees per second that stops exactly at rotateTo. It stays gated on IsOwner as before. A test should check that speed never exceeds 12 during the kill, and that after enough frames the creature's rotation matches the target.